The directory listing for the external blob storage import reports states as Error, Import and Pending. Those names are unclear: "Import" does not say that the folder is the next one to be imported. Users need clearer states that say failed, next in line or waiting in the queue.

The loop over directories sets each ExternalDirectoryInfo in one of three ways. A directory found in errorFilesExistingInSubDirs gets DirectoryStatus.Error. Otherwise the first directory gets DirectoryStatus.Import, and every later one gets DirectoryStatus.Pending. The `first` flag is cleared after every pass, even for an errored directory. So if the first directory has errors, no later one is ever marked as the next to import. That stays the same here. I am only making the states read better, as Failed, ImportedNext and InQueue, and I keep the same branch logic.

The rename belongs in the DirectoryStatus enum itself, rather than in a mapping to display text at this spot. That way every caller, and anything that serializes or shows the status, uses the new names. I still need to check other uses of the old members, any UI or API that compares status strings, and stored values. A test should check that a listing with an errored directory, a first clean one and later clean ones produces Failed, ImportedNext and InQueue.